The store test fixture publishes every tool at version "1.0.0". That does not match the Revit 2021 numbering the tools' packages carry. It also offers no installer for the Dock itself. Tests of the Dock's startup and self-update need the store to serve a Dock installer, and tool versions should read like real 21.x releases.

Right now the fixture loops over Apps and calls BuildInstaller with "1.0.0" for each app. It then writes select.png, puts the base directory on PATH and starts StoreServer. WriteTool always stamps VersionMinor 2 and VersionBuild 3 into Package.dtx under VersionMajor 21, whatever version the MSI claims. So the MSI version and the package version disagree. I am making WriteTool take the version and split it into minor and build numbers, so every tool MSI should start at "21.1.0". Then its package reads 21.1.0 as well. The update test's expected paths move to "21.1.0" and "21.2.0" to match.

The new DockTests start the Dock as Revit does, against this store. The Dock probably checks for its own installer, so the fixture should also build a dock.msi in the files folder. That is "TOOLS 4 BIM Dock" at "1.1.0" with short name "Dock" and a fresh GUID, built with the existing BuildToolMsi rather than a separate builder. Building it once at fixture setup keeps it available to every test in the Store collection. I still need to check how the server lists dock.msi and what version the running Dock compares it against.